The license import dialog still calls the old names on the file dialog and licensing services. Those interfaces are being renamed to clearer, consistent names across the application. The dialog should use the new names so it compiles and behaves exactly as it does today.

Right now `ExecuteImportCommand` opens the picker through `_fileDialogService.ShowDialog` with the "Legacy license|*.lic" filter. A null result means the user aborted, and nothing changes. After reading the file, it passes the license to `_licenseContainer.Validate(license, out errors)`. If that returns false, it assigns `Errors` and returns, so the dialog stays open for another pick. The dialog service now names this method `ShowOpenDialog`, matching the save side's `ShowSaveDialog`. The licensing interface now exposes `TryActivate(string, out IEnumerable<string>)` in the try pattern, so both old calls go stale.

I am only switching the names, not adding forwarding members under the old names, because keeping both would leave the naming split. The null check, the false branch and the `Errors` assignment stay as they are. Other callers of these two services probably need the same update, and I still need to check for them. A test should mock both services and pin down two cases. A null dialog result leaves the state untouched. A failed `TryActivate` sets `Errors` to its messages and keeps the dialog open.